The mission tests drive the game by calling handlers by name, through SendMessage or direct calls such as Row(id).OnClaim() and Popup.OnClaim(). That proves a method works, but not that a button in the scene reaches it. A broken or missing OnClick wiring would still pass. The tests should act the way a player does: click the real buttons in the scene hierarchy, such as a mission row's completeView and the popup's btClaim. We also need coverage showing that only a finished mission row can be claimed, and that the main claim button stays inert until the whole group is done.

Right now the mission flow test reaches into components directly. It calls rooms[1].roomUI.SendMessage("OnUnlockClick"), finds "Game" and "PopupMonster" and sends "OnMonsterClick" and "Fight", and calls Row(id).OnClaim() and Popup.OnClaim(). SendMessage is stringly typed, and it silently does nothing if the method name drifts. None of these calls proves that a button is connected. Other test classes are moving to GameScene.Click on real paths like "PopupMonster/btFight". The scene builder is gaining a BuildButtons step that wires each button's OnClick to a public method. That gives this file the same path.

Where a step is about player interaction, I click the path. Unlocking Room2 via "Room2/RoomUI/btUnlock" is what should light the mine tab's iconTab. Opening the monster goes through "Game/textCountDown" and "PopupMonster/btFight". Each of the six mission claims goes through "PopupMission/listMission/Mission/completeView", and the group claim goes through "PopupMission/btClaim". The claim path is the same every time, so the click has to hit whichever row is currently in that slot. I should check that claimed rows leave that spot, though the final Assert.Null(Row(101)) only proves this for row 101. Setup steps that only bring the game into a state stay as direct calls, without SendMessage. Those are the room 1 unlock, the room upgrade loop, the room clicks during the fight, popupChestOpen.OnClose(), and Feed(). The old "Refresh" message on room 1 for i ≥ 9 only re-rendered state, so I drop it and guard the upgrade with i < 9. The reward totals should not move: cash + 5 + 10 + 10 and the "6/6" process text.

The new test covers the guard rails. After three Feed() calls on room 0, only mission 101 should be finished. Clicking completeView and running a second should pay 5 TotalTien. The test asserts that Row(101).Data.IsClaim() is false afterwards, so a claimed row is checked through TotalTien, not the flag. The key checks use UnityHost.Press, which seems to report whether a press did anything. Pressing completeView again must return false, because the slot now holds an unfinished row. Pressing btClaim must also return false, since the group is incomplete.

Whether these clicks work depends on the scene builder's wiring of completeView and btClaim, and I still need to confirm that part. MonsterTests and EconomyTests are converting the same way, so their button paths must exist as well.